The generic member-replacement check in the validator is written as though it only ever deals with events. Its local variable and comments talk about "the event on the new target", but the same routine runs for fields, properties and methods too. Anyone reading it is misled about what it covers. I want the naming and comments to describe any member kind, with behaviour left exactly as it is, so the validator is easier to follow and maintain.

CheckElementType sits in a generic base parameterised on T. It finds the best replacement candidate on the target type for the configured replacement. If there is none, it returns early. Otherwise it compares the element type of the member with issues, mapped through _context.FindTypeReplacementFor, against the candidate's element type. A mismatch, or a difference in array-ness (the XOR of IsArray), records a pair in Mismatching. The logic is general, but the local is named targetEvent and the comments say "event". That was probably written first for events and then lifted into the base. The caller creates FieldVerifier, PropertyVerifier, MethodVerifier and EventVerifier, so the event wording is simply wrong for three of the four kinds.

The fix is a rename to targetMember and rewording the comments to "member". I am not restructuring or splitting per kind, because the code is already generic and correct. Only the vocabulary is stale.

The neighbouring validator code has similar cryptic names that deserve the same treatment. The TypeReferenceUpdateConfig parameter is called mrr, and the comparer uses ly and ry. There are also geq in the property/field diagnostic and tbf in the debug Validate helper. In that helper, the count named wildcardsCount actually counts non-wildcards, since it negates IsWildcard. Renaming it to match what it counts matters more than the rest. Nothing behavioural should change, so no new test is strictly needed. The existing validator tests should still pass, and a quick check that mismatch and array-ness findings come out unchanged for each member kind would confirm that.